Seasonal address validation reports the wrong numbers. When a seasonal address passes standard (CASS) validation, it is counted as a validated contact instead of a validated seasonal. The contact and seasonal totals therefore both come out wrong. The US component also does not report that it supports move updates. Separately, validating an address collection returns success without checking anything. I want correct per-category counts and real validation of US address collections.

In the seasonal section, the CASS branch writes 1 into SEASCASSVER, clears the validation status and description, and then increments _ContactsValidated. The move branch below it stores CNTCTKEY in SEASCASSVER and increments _SeasonalsValidated. The comment there even describes this split, so seasonal successes are spread across two counters depending on which path ran. I'm making the CASS branch increment _SeasonalsValidated and rewriting the comment so both paths count as seasonals. The different values written to SEASCASSVER (1 versus CNTCTKEY) stay as they are.

The constructor is empty, so _supportsMoveUpdates keeps whatever default it already has, probably false. I'm setting it to true there so callers treat this component as able to do move updates. ValidateAddressCollection in the other file currently returns Success and does nothing else. I'm changing it to build a SatoriUSComponent for the US, run ValidateUSContactCollection, and copy ContactsValidated into _AddressesValidated. Other countries get GetCountryException. The country check should allow for case and surrounding whitespace.

Tests should pin down four things. A seasonal row validated through the CASS path raises the seasonal count and leaves the contact count unchanged, with SEASCASSVER still set to 1. A new component reports move-update support. The address-collection call validates US data and returns the country exception for other countries.